Unplugging the Znaika keyboard while it is in use is not handled cleanly. A read callback that arrives after a failed or short read can index past the end of the report data. Disconnecting while the read chain is still running can also race with queuing the next read, and the device's insert/remove event handlers stay attached after a disconnect. Removing the device or calling Disconnect should end the read loop quietly, with no exceptions, and leave the device fully released.

Right now CallbackRead checks a_Data.Data[3] == 0x55 without first checking the length. When a read fails, for example after the device is pulled, the report can be empty, and indexing byte 3 throws. The fix is to require Data.Length > 3 before looking at the marker byte. Any report that fails the check is skipped like every other non-matching report, and the next read is still queued at the end of the method. The key decoding for rows and columns does not change.

The second problem is the re-arm at the end of CallbackRead. It checks m_device != null and then calls m_device.Read. DeviceOnRemoved probably calls Disconnect, and the Removed event fires on a different thread from the read callback. So Disconnect can close the device and set the field to null between the check and the call. I could copy m_device into a local first, but that would still queue a Read on a device that is closing. A private lock object shared by the re-arm and Disconnect makes the check-and-read atomic with respect to close-and-null. I am not locking on `this`, because outside code can see the instance. Inside the lock, Disconnect also turns off MonitorDeviceEvents and unhooks Inserted and Removed before CloseDevice. A closed handle should not keep firing events into this object, and a later reconnect should not end up with handlers attached twice. I still need to check how the connect path attaches those handlers.

Tests should cover three things: an empty or three-byte report makes no callback and throws nothing, Disconnect can be called twice without harm, and after Disconnect no further Read is issued.